The test for the Excel general error resolver only checks that it refreshes schemas and data and succeeds. It says nothing about the workbook's saved state. If resolving the error leaves the workbook marked as changed, users get a spurious unsaved-changes prompt. The test should cover this.

The test sets up RefreshSchemasAndData to return true and gets the "ExcelGeneralError" resolver. It then asserts that the refresh runs once, that AddMissingFunctions is false, and that the result succeeds. It never looks at the Excel workbook behind _host.Document. In this test the refresh is a mock that only returns true, so it never touches the workbook or its saved flag. The resolver is probably meant to clear that flag afterwards, but nothing pins that down.

I want the test to start from a workbook that is dirty, by casting _host.Document to Microsoft.Office.Interop.Excel.Workbook and setting Saved to false. After TryResolve, it should assert that Saved is true. Starting from a saved workbook would let the check pass even if the resolver never touched the flag. The other test files are moving their hosts to BackendRun.Excel, which returns an ExcelAppContextArgs. I still need to confirm that this fixture's _host.Document is a real Workbook, so the cast and the Saved setter work.